The third prop slot on the car model widget is tied to the replay-time prop, but that slot should now hold the missile prop. Today the missile never shows up in the third slot, so players can't see or use it there. Bind the slot to the missile instead.

Right now, in the loop that sorts props into the three buttons, `_prop3Btn` gets activated and `_prop3` gets assigned only when a prop's `ePropName` is `eReplayTiem`. The missile prop has no slot, so it is never assigned. `UpdatePropNumOnUI` reads `_prop1`, `_prop2` and `_prop3` with no null check. Its comment says `HeroEntity.Instance.MyPropList` must contain the speed, machine-gun and replay-time props before `Init` runs. I'm swapping the slot-3 match to `ePropName.eMissile` and updating that comment so the precondition names missile. I'm not adding a fourth slot, because the ask is to repurpose the existing third button.

The catch is the unchecked read. If the hero's prop list no longer contains a missile entry, `_prop3` stays null and the count update throws. So I still need to check where `MyPropList` is filled, and whether `eMissile` already exists in the enum and that list. I also need to check any third-button icon or cooldown handling that assumes replay time. A test should confirm that a missile prop fills `_prop3` and that its count shows on `_prop3NumLabel`.